Exporting a factory-setup file to Xlsx or CSV fails. Translation is skipped for these files, so no record list is ever built, yet the export step still iterates it and crashes. The export should instead complete with no records. Separately, the output path for XML/JSON files is mangled when the destination path begins with a backslash, as it does for network shares. The leading backslashes should be kept.

For factory-setup files the client skips translation and leaves dataRecords null. The comment there says CreateExportFiles still iterates it when Xlsx or CSV export is requested. In this file the loop that casts each ILDRecord to SlmRecord runs straight over dataRecords, and so do the export loop in TranslatorModel and the ExtractEvents loop in the client. Each of them throws on null. I could add a separate null check and return early in each place. But the rest of the method after the loop probably needs to run anyway, so I'll iterate dataRecords ?? Enumerable.Empty<ILDRecord>() in all three places. That treats null as "no records" and changes nothing else, and I'll reword the client comment to match.

In CreateXmlOrJsonFile, destPath.Trim('\\') also strips leading backslashes, which turns a UNC path like \\server\share into server\share. The comment only says the trailing separator should go, so TrimEnd is the right call.

Tests should cover a null record list with Xlsx and CSV export, which must not throw, and a UNC destination path, which must survive intact.